Several forms build each SQL statement by first storing the query text in a one-off local (cmdText, cmdText2, cmdText3) and then passing that local to a SqlCommand or SqlDataAdapter on the very next line. Nothing else reads these locals, and the numbered names only add noise, which makes these short data-access blocks harder to read. The customer card-change form is one of them, along with the report setup, report header lookups and opening-balance code. Tidy this pattern so each statement reads in one place. Every query, its parameters and the form's behaviour must stay exactly as they are.

In the card-change form, each database step declares a string local holding the SQL and passes it straight into a new SqlCommand or SqlDataAdapter. The autocomplete loader reads every Cust_Identifier from APOS_Customer. The check on the current number and the check on the new number both select Cust_Identifier with an @Cust_Identifier parameter. The update sets Cust_Identifier to @NewCard and Old_Card to @OldCard where Cust_Identifier equals @OldCard. Each local is used once. The suffixes on cmdText2 and cmdText3 are there probably only because C# will not let a nested block reuse a name that an enclosing block already declares. They carry no meaning.

I plan to pass each literal directly as the constructor argument and drop the locals. The two lookups use the same select text, so I could pull it into one shared constant or a small helper. That would couple the two checks and move the SQL away from the parameters bound beside it. It is also a bigger step than this cleanup needs, so I am leaving it alone. The other forms that use the same pattern get the same treatment: the AUTO_ReportSetup select and insert, the APOS_ARAttributes header lookups in the report forms, and the APOS_SCOpnBal update and insert. Their existing comments stay next to the code they describe.

The main risk is altering a query string while moving it. Each literal has to stay character-for-character the same, and every @name in it still has to match a Parameters.AddWithValue or AddParameter call. Because the strings are plain literals, inlining them does not change evaluation order, and the Open/Close sequence stays as it is. A test should confirm that changing a card still moves the old number into Old_Card. It should also confirm that the update does not run when the current number is missing or the new one already exists, and that the autocomplete list still fills.